In the customer lookup's dynamic SQL builders, the array that records which optional filters were dropped from the query goes by opaque numbered names, GXv_int42 in the paged query builder and GXv_int44 in the count builder. Anyone reading these methods has to work back from the comments to learn what the array means and how its slots map to cursor parameters. I want that array to carry a name that says what it holds, the same in both builders, so the two methods read alike. Behaviour must not change: same SQL, same array sizes, same slots marked.

Each of the two methods builds a SQL string from the customer filters and returns a two-element object array. Slot 0 holds the SQL text. Slot 1 holds a short array that marks which filter parameters were left out. The paged builder sizes that array at 8 to match the eight parameters of the paged cursor. The count builder sizes it at 5 for the five parameters of the count cursor. In both, when a filter such as AV8cCustomerLastName, AV9cCustomerPhone or AV10cCustomerEMail is blank, the else branch sets the matching slot (1 through 4) to 1. Slot 0, the minimum customer number, is never marked. The comments already explain all of this, but the variable names GXv_int42 and GXv_int44 say none of it.

The cost is readability. The flag array is the link between the SQL text and the parameter binding done by the cursor. A reader who sees GXv_int44[3] = 1 can't tell from the name that it means "the phone condition is absent, skip its parameter." The numeric suffixes also differ between the two methods even though the role is the same, which suggests a difference that doesn't exist.

I'll rename the local to leftOut in both methods. The name matches the wording of the existing comment, "a slot set to 1 marks that filter as left out of the SQL," so comment and code now use one term. Both are method locals, so reusing the same name in the two methods causes no clash. I considered renaming the object arrays GXv_Object43 and GXv_Object45 as well, but their role as the return pair is obvious from the return statement. I'll keep the change to the one name that carries meaning. A wider rename, or pulling the shared else branches into a helper, would also change structure, and this task is only about naming.

Every use has to move together. That covers the declaration, each of the four slot assignments in each method, and the assignment into slot 1 of the returned object array. If any use is missed, the code won't compile rather than quietly misbehave, which makes the rename low risk. The array sizes of 8 and 5, the slot indices, the value 1, the SQL strings, and the OFFSET/LIMIT paging text all stay exactly as they are. The array is handed back inside the object array rather than referenced by name, so callers that read element 1 are probably unaffected. Still, I should search the project for GXv_int42 or GXv_int44 elsewhere to be sure nothing refers to them by name.

There are no new edge cases, because control flow is unchanged. The all-filters-empty case still marks slots 1 to 4. The all-filters-set case still leaves the array all zeros. The paged array's slots 5 to 7 are still never written.

A test should pin the returned pair for both builders. It should check the SQL text and the exact contents of the short array for a few filter combinations: none set, all set, and a mix such as only the last name set. The array length should be 8 for the paged builder and 5 for the count builder. Matching results before and after the rename confirm the change is purely cosmetic.